When several threads call ToSizeString at the same time, a caller can get another thread's text or an empty string. The shared buffer gets cleared or refilled after the lock is released but before the caller reads it. Each call should return its own correctly formatted size, even under concurrency.

ToSizeString formats into sb2, a StringBuilder shared by all the ToSizeString overloads. It takes a lock on sb2, sets Length to 0, appends the sign and the magnitude with a unit suffix such as " MB", and then leaves the lock. Only after that does it call sb2.ToString(). The lock keeps two writers from interleaving, but the read falls outside it. A second thread can enter, reset the buffer and write its own value before the first thread reads. The existing comment even admits this.

The smallest correct fix is to return sb2.ToString() from inside the lock, so the string is built while the lock is still held. I'll reword the comment to match. A per-call or thread-static builder would also work, but keeping the lock matches how the other overloads share sb2. Those overloads probably have the same read-after-unlock shape, so each one needs a check. A test should run many parallel calls with different values and assert that every result matches the single-threaded output for its input.